The preview's total play time is stored in a field called Zoom. That name suggests a magnification setting, especially beside ZoomFactor. Anyone reading the animation playback, stepping, or media-length code can misread it. The play length should be exposed under a name that says what it is, so the timing code reads correctly and is harder to confuse with zoom.

In this animated-frame player, the Position setter clamps the requested time to between 0 and Zoom. It then indexes frameTable with it. The timer tick compares elapsed time against Zoom. When the animation isn't looping (IsReady false), it shows the last entry, parks pausedAt there and stops the timer. Otherwise it wraps by passes of Zoom + 1. The loader leaves the value at the last valid frameTable index after its final decrement, so the + 1 is really the table length. The logic is sound, but the name hides it. The fix is a straight rename of the shared field to Duration, with no change in behaviour. I keep the inclusive-last-index meaning and the + 1 arithmetic exactly as they are.

Every reader and writer has to change together. That covers the base field next to ZoomFactor, the animated and still image loaders, the media-opened handler, the metadata sync that copies info.Duration, and the Step and UpdateState code. The loader comments that describe the field also need updating. A test should pin the behaviour. It should clamp Position to the last index, stop a finite animation on the final frame, and keep a looping one wrapping with loopCount counting passes.